When a GPI output's control source is "All", or when the chosen device (not the originally loaded one) is another PELVANIX, the saved control source addresses are converted instead of being stored zero-based as-is. Saved sessions then point at the wrong items. These cases should be stored unchanged.

Right now the branch that keeps ControlSourceItem as gpiOutput.ZeroBasedOriginalControlSourceItem fires only when ControlSourceDevice is "Local" or when gpiOutput.OriginalControlSourceDevice starts with "(PELVANIX)". The second check looks at the original device rather than the one in effect now. So an output switched to a PELVANIX source falls through to the else path and is converted. One switched away from a PELVANIX source still gets the raw value. "All" is not covered at all, so it is also converted. I'll test ControlSourceDevice itself for the prefix and add "All" next to "Local", so the value is written as the zero-based item.

The StartsWith call sits behind the IsNullOrEmpty guard, so a null source cannot fail here. Elsewhere the "(PELVANIX)" prefix is ten characters plus a space. Any code that reads these addresses back probably has to agree on zero-based storage for "All" too, and that still needs a look. A test should save outputs with Local, All and a PELVANIX source, reopen the file, and check the items come back unchanged. It should also cover an output whose source was changed after loading.